Point clouds render wrongly when several nodes are drawn in a row. When consecutive nodes share a color mode, the colorless shader keeps the world matrix and bounding box of the first node, so later nodes appear in the wrong place or with wrong shading. After the color mode switches, the newly bound program can also use a stale or unset transparency until alpha changes again. Separately, tearing the renderer down through both cleanup paths can fail because the render target is released twice. Every node should draw with its own transform and bounds and the correct alpha, and repeated cleanup should not fail.

Right now the per-node draw path binds a shader program only when the node's color mode differs from the cached `colorMode`. For the colorless program, the uniforms `uWorldMatrix`, `uBoundingBoxMin` and `uBoundingBoxMax` are written inside that same branch. The comment even says the program and its uniforms change only on a mode change. That holds for the program, but not for these values. They depend on `node.PointGroup.WorldTransform` and `accelerationStructure.BoundingBox`, which differ between nodes. So a second colorless node from another point group draws with the first node's matrix and box. `uAlpha` has a related gap. It is sent only when the cached `Alpha` differs from the incoming `alpha`, and only to the program in use at that moment. A program bound later never gets the current value unless alpha happens to change afterwards.

My fix is to keep the bind cheap and only on mode change, and to send `alpha * alpha` to `uAlpha` right after `GL.UseProgram` so every freshly bound program gets the current squared alpha. I also move the colorless-mode uniform writes out of the mode-change branch so they run for every colorless node. I could instead cache the last point group or transform and skip redundant writes. But a few uniform calls per node are cheap, and that cache would just be one more thing to go stale. The existing `Alpha != alpha` block stays as it is and covers alpha changes while the program stays bound. Its comment needs rewording, and so does the one above the mode check, which would otherwise still say the uniforms are reused. Sending alpha on bind and again in that block can write the same value twice on a frame where both happen, which is harmless. I should confirm that `colorMode` is updated to the node's mode inside the branch, since the new check after the branch reads it.

The two cleanup paths both call `RenderTarget.Dispose()` inside `Renderer.RunInContext`. If both run, or either runs twice, the second call works on a target that is already disposed, or throws if the target was never created. I'll use `RenderTarget?.Dispose()` and then set `RenderTarget = null` in both places, so repeated cleanup does nothing. Whatever recreates the render target probably needs a look to make sure it handles null.

A test should draw two colorless nodes with different world transforms and bounds back to back, and check that each gets its own matrix and box. It should also switch color modes after setting a non-default alpha and check that the new program's `uAlpha` equals alpha squared, for example 0.25 for 0.5. Finally, it should call both cleanup paths in sequence and expect no exception.